The in-memory repository misbehaves under concurrent use. When an entity is looked up by ID and then its message data is loaded, an entity deleted in between causes a null reference crash instead of a clean "not found" result. Query methods also return lazy sequences built while the data lock is held but enumerated after it is released, so a concurrent change to the stored list can break or corrupt enumeration. Lookups of missing items should return nothing, and query results should be stable snapshots that later changes to the store cannot affect.

The graph-loading method calls RepoLookupByKey and then writes MsgData and IsMsgDataLoaded on the result. That happens outside the lock, so the entity can be removed between the lookup and this point. A missing ID then makes entity null and the next dereference throws. The comment already admits this. I will return null right after the lookup when it finds nothing. Callers should probably treat null as "not found", and I still need to check that they handle it. I will also shorten the comment so it no longer describes the crash.

The query paths build LINQ pipelines over DataList (Select, Where, Take and the ShallowCopy projection) inside the lock and return them unevaluated. Enumeration runs after the lock is released, so a concurrent add or remove on DataList can make the caller's enumeration fail, or it sees a mix of states. The comment on the null-queryptr branch says the query is deferred and DataList may change during enumeration. Calling ToList on every return inside the lock makes the work happen while the lock is held. I would rather do that than tell callers to copy the data themselves. The branches that need it are the null-queryptr one and the isPlusRepo one in both query methods. I will reword the comment to say the result is built while locked. Note that with shallowCopy false the list still holds the stored objects themselves, as the existing comment says. Only the membership of the list is frozen. Materializing early also runs ShallowCopy eagerly, which costs memory on large results.

Tests should cover two things. First, loading the graph for a missing or just-removed ID returns null and does not throw. Second, after a query returns, changing DataList neither changes the result nor throws during enumeration, with and without maxcount.